When a calculation window ends up with no valid rows, it still shows the previous standard deviation, concentration, count and chart, and it stays marked valid. The stale numbers look current and can be relied on. Such a window should instead be cleared and marked invalid. Separately, in percent mode, invalid rows should sit at 0 %, not at the raw average.

Right now the recalculation only acts when `ValidRows().Count` is positive. With zero rows it skips everything, so `outSd`, `outConc`, `outN`, the chart series and the Y-axis strip lines keep their old contents, and `Valid` stays as it was. I'll add an else branch that nulls those outputs, clears every series' points and the strip lines on `chrtX.ChartAreas[0]`, and sets `Valid` to false. In the success path I'll also clear the `errorProvider2` message on `outN` so an old error doesn't linger. The similar recalculation elsewhere gets the same treatment, so the windows behave alike.

In `DrawChart`, invalid rows are placed at `avg`. That is wrong in percent mode, where the chart's baseline is 0 %. I'll plot them at 0. A test should cover removing all valid rows: outputs null, chart empty, Valid false. It should also check where invalid points land in percent mode.